When an enemy is hit repeatedly while it is still growing, its target scale compounds. Each new hit adds the accumulated increments on top of the current in-progress scale, so enemies overshoot. Stacked hits should instead grow the enemy to the start scale plus all increments so far.

In the hit handling, when m_ScaleIncrement is non-zero and m_LifeCounter is still non-negative after decrementing, m_IncrementScale grows by one increment and m_StartScale is reset to the object's current localScale. m_EndScale is then computed as m_StartScale + m_IncrementScale. Because m_IncrementScale is already cumulative, adding it to the current scale double-counts earlier increments whenever a previous hit has already grown the object, even partway. With start 1 and increment 0.5, two hits should end at 2 but land higher. The comment even claims "current scale plus all increments", which matches the bug rather than the intent.

I'll base the end scale on the configured start, Vector3.one * m_ScaleStart, plus m_IncrementScale. I keep m_StartScale as the current localScale so interpolation still begins from where the object actually is. The alternative of adding only a single increment to the current scale would drift if a hit lands mid-animation. I'll also fix the comment. A test should check that two hits, from 1 with 0.5, give an end scale of exactly 2, including when the second hit arrives before the first growth finishes.